In both card engine scripts, the delayed coroutine that shows the game-over banner at the end of a round is called MyFunction. The name says nothing about its purpose, so readers have to open it to learn what it does. It should get a descriptive name, with behaviour left exactly as it is.

When endRound is true, CardEngine_BP starts a coroutine named MyFunction with a 0.5 second delay. It then disables the buttons, enables the extra buttons and updates the bet button. After the wait, the coroutine calls DoGameOverAnim, passing whether firstDraw is false. CardEngine has the same coroutine under the same name, called with .5f, and there it is private. I'm renaming the coroutine to GameOverBanner in both classes, which says what it does. I'm keeping it a coroutine and not calling DoGameOverAnim directly at the call site, because the delay is part of how the end of the round feels.

Each class has one call site, the endRound branch. StartCoroutine takes the IEnumerator the call returns, not a string, so the compiler will report any call I miss. I still need to search for a string-based StartCoroutine("MyFunction") anywhere else in the project, and for an animation event that uses the old name. No test is needed beyond checking that the banner still appears after a completed round.